Several places in the factory scene UI code carry casts that do nothing. A callback lambda passed to the craft call is wrapped in an explicit Action cast, and the code that places the temporary jump-animation objects casts freshly built Vector2 values to Vector2 before assigning them to transform.position. This noise makes an already long class harder to read and review, and it hides the few conversions that actually matter. The redundant casts should go, with compile and runtime behaviour unchanged: same callback logic and the same object positions.

Today the crafting path passes a lambda to a method whose other arguments are sprite2, (int)num2, image.sprite and mode. The lambda is written as an explicit (Action) cast around the body. That body clears factoryOrderTaskData.timeDate, marks the task finished, subtracts each materials[k] from ServiceCenter.Instance.playerData.material.materials[k], and pushes the material object through trackingService.UpdateObject. Separately, five animation helpers create a throwaway GameObject called virtualJump, parent it, set its scale, and set its position to (Vector2)(new Vector2(a.y, a.x)) before starting a DOJump tween with an OnUpdate callback.

Both kinds of cast are redundant. A Vector2 cast to Vector2 is an identity conversion; the only real conversion is the implicit Vector2 to Vector3 that Unity supplies when the value lands in transform.position, and that happens the same way with or without the outer cast, so z stays 0 in both cases. The Action cast on the lambda is needed only when overload resolution would otherwise be ambiguous or the target parameter is not a delegate type. If that parameter is declared as Action, the lambda converts implicitly.

I'm removing the casts rather than, say, pulling the repeated virtualJump setup into a helper. The five sites differ in parent (transform or PopupManager.Instance.transform), in scale source (upgradeMachineExpFx, prefab0, or Vector3.one), and in which vectors they swap, so folding them together is a larger refactor with more risk than this cleanup needs. The goal here is purely readability with zero behavioural change. Dropping the parentheses together with the casts keeps each assignment a plain constructor call.

The one edge case that needs care is the lambda. Before dropping the Action cast I still need to check the signature of the method being called and whether it has overloads that take a different delegate type, such as a Func or a UnityAction, in the same position. With a competing overload the bare lambda could become ambiguous or bind to a different overload. If there is exactly one candidate with an Action parameter, the change compiles to the same thing. For the vector sites nothing else has to move: the DOJump calls, the swapped y/x components, SetDelay and the OnUpdate callbacks stay exactly as they are.

No other code needs to change. For verification, the key point is that the project still compiles without ambiguity errors at the craft call. After that, a manual or play-mode check should confirm that crafting still clears the timer, marks the order finished and deducts materials exactly once. The jump effects for machine upgrade experience and the other reward flights should still start from the same swapped coordinates. A play-mode test could assert virtualJump's initial position equals the expected Vector3 with z of zero.